The trace code hard-codes the same tuning numbers in several places: the 700000-second trace age limit, the 30 MB and 100 MB cache caps, and the ETW buffer settings. These copies can drift apart. Each value should be defined once, so tuning it means one edit. Behaviour should not change.

In this file, _dataAgeLimit is set from a literal 700000f seconds, which the comment calls about 8.1 days and the maximum slice duration. The bundling code elsewhere uses the same 700000 as the fallback window when traceDurationSeconds is zero or negative. Nothing ties those two literals together, so changing one would quietly split the age limit from the bundling window. I am moving both to a shared AOTTraceAgeLimit on ScoutCollector.ConstantStrings. The HDX (30 MB) and WPP (100 MB) default caps go there too, along with the ETW BufferSize, MinimumBuffers and MaximumBuffers values. I reference the central class rather than adding a private constant per file, because the goal is one source of truth across files. The HDX constant appears both as a constructor default and at the call site, so the two cannot disagree. The numbers themselves stay the same.

While I'm here, the local named localAppData actually holds CommonApplicationData. I'm renaming it to commonAppData so the name matches the folder; the path is unchanged. One edge case: _dataAgeLimit used a float literal while the other site used an int. TimeSpan.FromSeconds should give the same 700000 seconds either way, but I still need to check the constant's type. A test should assert that the default age limit is still 700000 seconds and the default caps are still 30 and 100 MB.